The FBD drawing code refers to the editor mode under several sets of names: EDIT, SIMULATION and MONITOR here; SimulateEditor and Debugging, PROGRAM_MODE and ONLINE_MODE, or OFFLINE and ONLINE elsewhere. Data types have the same problem (INT, VOID, None). The enum cannot match all of these, so the drawing code probably does not build, or mode checks drift apart. Every place that colours pens and brushes or shows live values should test against one consistent set of mode names.

In this file the pen and brush selection for function blocks and connectors branches on editMode. In EnumEditorMode.EDIT it uses normalPen or normalPen.Brush. In SIMULATION or MONITOR it picks a colour from IsFunctionBlockBitOn. The same pattern appears four times, twice for pens and twice for brushes, each in both arms of an outer if/else. The problem is naming, not logic. The wire drawing and the base block drawing use the same names as this file, but counters and timers spell the modes differently. Some use SimulateEditor/Debugging, some PROGRAM_MODE/ONLINE_MODE, one uses OFFLINE/ONLINE. Only one set can match the real enum members.

I am settling on Edit, Simulation and Monitor. They read naturally and map one-to-one onto the three states this file already distinguishes. The alternative is adding alias members to the enum so every spelling resolves. That would leave several names per state and invite the same drift again. So I rename at every call site and keep the branch structure and colours unchanged. I must map each old pair onto the right new pair. The live-value views in timers and counters should run under Simulation or Monitor, never Edit. One counter's comment already says live values appear only while simulating or debugging. The data type checks move the same way: INT becomes Integer, and VOID and None both become NoDataType.

Other files with old spellings still need a search; the whole solution should build with no stale member left. A test should pin down the mapping. In Edit, connectors and blocks draw with the normal pen. In Simulation and Monitor, the colour follows IsFunctionBlockBitOn. Timer and counter values appear only in those two modes.